The outbox misbehaves when something goes wrong. When the mapper turns a domain event into no integration events, the request fails with "No changes was made" when it should simply store nothing. When one stored row cannot be turned back into an event, for example because its event was renamed, the whole fetch stops. Rows later in that batch are not handled, and the failure is only logged at information level. When a handler fails, the error is swallowed and the row is left as it was. Each failure should be logged and retried without holding up other events.

Today `CreateIntegrationEventCommand` asks the mapper for the outbox rows, adds them, and runs `Result<bool>().For(unitOfWork, true)`. That call throws when the save writes no rows. An event that maps to nothing therefore reaches the save with nothing to write and fails with "No changes was made". Dropping an event is a legitimate outcome, and the comment above the mapping says so. I'll return early when the mapped list is empty and leave the save-and-throw path for real failures.

In `EventDataConnector`, `eventMapper.Factory.Create(outBoxEvent)` runs inside the loop over claimed rows. One row whose name no longer resolves throws out of the loop to the outer catch. That catch logs at information level and returns only what was built so far. I'll catch around the create call for each row instead: log an error with the row id, add one to `Attempts`, set the row back to `Ready`, update it and continue. I could mark such a row as finished or failed for good, but a rename might be undone or fixed. Sending it back to `Ready` lets the existing attempt cap retire it; the claim already passes over a row with 10 attempts. The outer catch stays, but at error level, because it means the fetch itself broke.

In `EventManager`, the publish catch drops the exception and leaves the status as it is. A row claimed as `Processing` probably stays there, and the claim most likely only picks `Ready` rows, so it would never be retried. I'll log the exception and set the row back to `Ready`; the finally block already saves the attempt. The outer error log passes an interpolated string and an extra argument that matches no placeholder. I'll change it to a proper template with an `{Exception}` placeholder.

The fixture needs to change too. The pipeline test relied on the "nothing mapped" throw to show that the logging behaviour logs and rethrows. With that throw gone I need another failing request. Sending a null event to the Events host makes the caller's mapper throw a `NullReferenceException`. The log sink therefore belongs on the Events host, and I'll rename it to `Logs` because it no longer belongs to Plain. The handler-failure test also needs that sink. `Rows` needs an optional host so a test can read Plain's database.

The record test should send an event through Plain and assert that Plain has no rows and that nothing is thrown. The fetch test should add a Ready row named "RenamedEvent" first, ahead of the good one. The good row must still be claimed and returned, and the unknown row must come back `Ready` with 1 attempt. After that the batch part needs a `Reset`. The unknown row is still Ready with attempts under the cap, so it would be claimed again and would probably distort the 10-then-1 counts.

In the handler-failure test, the failing row should start as `Processing`, as it would be after a claim. That way the assertion that it ends as `Ready` shows the status was actually reset, not left untouched. The test should also assert that an error with the message "handler failed" was logged. The existing checks stay: the ok row completes with one attempt, `LastAttemptOn` is set, and the stray event is not delivered.